After a simulated career match, the result screen and the saved career disagree with what a played match produces. The stats panel always says "NO" for man of the match and shows a fixed cash of 500 and a bonus of 0. A batter who faced no balls can break the strike-rate display, and the man-of-the-match bonus is never paid. Some captain and match counters do not seem to be saved correctly, the innings ball counts are not filled in, and a sorted list can come out in the wrong order. Simulated matches should settle exactly like played ones.

In FastSimulation, the settlement after the submit adds the result of getFinanceForMatch to the inventory cash and nothing more. The stats panel ignores that number entirely: stats_cash is hard-coded to "500", stats_bonus to "0" and stats_mom to "NO", even when is_player_of_match is "1". The strike rate is computed as runs * 10000 / balls / 100f with no guard, so a player who bats without facing a ball hits an integer division by zero. I plan to store the finance result in a local, give the man of the match a tenth of it on top as a played match does, add both to Cash, and show the two numbers and a real YES/NO on the panel. The tenth uses integer division, so small amounts round down, and no man of the match means a bonus of 0. When no balls were faced, the strike rate shows 0.

The column list passed to the update is written as two strings, "tour_id,cap_match" and "bat_match,cap_count_overall", although four values go with it. Each name needs to be its own element so the write lines up column for column. I am not going to split those strings at runtime, because the database helper probably matches names to values by array position, and four separate entries say what is meant. The nearby decrement of capton_match_Count, which is clamped at 0, stays as it is.

While the scores are parsed, wkt1 and wkt2 are read from the typed text, but ball1 and ball2 are not set in this step. A simulated match does not record how many balls each innings took, so I give both innings the full allotment, detail.getMaxOver() * 6. Later rate or net-run-rate work then has a real denominator. This is an approximation: an innings that was all out or finished early still counts the full overs.

In the swap sort, after tempList[i] and tempList[j] are exchanged, tempVal still holds the old value. Later comparisons in the same pass are then probably made against a stale value, which would give a wrong order, so tempVal has to be refreshed from tempList[i] after each swap. Other fixes travel with this one: myInventryList sets isNormalGet after its insert, and skilCalculater reads each column from its own index. Tests should simulate a match where the player is man of the match and check stats_mom, the cash and bonus text, and the new Cash total. They should also check the strike rate with zero balls faced, the four counters saved in the database, and the sorted order.